The dispose logic in the BralaNex wrapper classes casts each field to IDisposable before calling Dispose. The casts add noise and make the nested cleanup blocks harder to read. The same cleanup should read plainly and behave exactly as it does now.

In this file, Dispose releases m_embeddedp and then six connection fields: m_ParticipantRemovedConnection, m_ParticipantAddedConnection, m_MessageSentConnection, m_MessageSentErrorConnection, m_MessageReceivedConnection and m_PropertyChangedConnection. Each call but the last sits in its own try/finally, so every later field is still disposed if an earlier one throws. Every call goes through an explicit (IDisposable) cast. If these field types expose a public Dispose, the cast does nothing, and I can call Dispose on the field directly. I need to confirm that none of them implements IDisposable.Dispose only explicitly. If one does, dropping its cast would not compile, or it would bind to a different method.

I am keeping the nesting and the order unchanged, because the comment describes which exception propagates. The sibling wrappers get the same cleanup. Two of them also compare the handler with a cast null, which I am simplifying to a plain null check. A test should check that every field is still disposed, in the same order, when an earlier Dispose throws.